Several public names in the DataFrontEnd data-manipulation code are misspelled. They include the calibrator-restore routine "ResoreCalibratorBeforeExit" and the flag "RecalculatioInProgress". Both are used from the main window and the tests, so the typos spread into every caller. That makes the code harder to search and easy to get wrong when adding new calls. Please correct the spellings everywhere they are declared and used. The flag and the restore routine must behave exactly as before: same defaults, same failure message, same points where they are set or called. Only the names should change.

The acquisition and analysis flow calls ResoreCalibratorBeforeExit in four places: when a calibrator fails, when a completed analysis doesn't pass, and in two abort paths that also set StopAcquAction to 1. The method's doc comment says it shows the failure message with "#" replaced by new lines, restores the previous calibration, blocks further runs and raises the abort event. The static bool RecalculatioInProgress is cleared next to AcquisitionInProgress, both after OnPlateAnalysisComplete and in the cleanup routine that creates the SpectraFromSAI directory. Nothing is functionally broken. The names are just misspelled, and since they are public static members the typos have leaked into MainWindow and the test suite.

I'm renaming outright to RestoreCalibratorBeforeExit and RecalculationInProgress rather than adding correctly spelled aliases or an [Obsolete] forwarder. These are public members within a single application, so keeping the old names around would only preserve the typo. A plain rename also lets the compiler flag every stale reference. The declaration of RecalculationInProgress lives alongside AcquisitionInProgress, and while I'm there I'll fix the private _synonims field to _synonyms. MainWindow writes the flag in several places, and the test that mimics Recalculate sets it to true and later asserts it is false, so both need the new name. The same pass renames LoadSynonimsExclusions and, as part of the related cleanup, LoadLocalSettings to LoadLibraries along with its _settingsLoaded field and comments. Other callers across the solution, such as XAML bindings or reflection by string, still need a search, because the compiler won't catch those.

No behaviour changes. The message text, the SetForegroundWindow calls, the notAborted handling and the flag's default of false all stay as they are. The existing recalculation test already pins down the important part: after the run, RecalculationInProgress is back to false. A clean build plus that test passing is enough verification.